The request for the consolidated TDS/TCS statement file is written out in full, with the same menu name, grid, combo box, field list, confirm button and success message, in several test sequences across files. Every copy has to be edited whenever the form changes. Test authors want one reusable step that requests the consolidated file of the first statement.

Today each test that needs a consolidated file calls AccessTests.Request with a long argument list. The arguments are "RequestConsolidatedTDSTCSStatement", "msflxConsolFile", "cmbChallnSrno", the shared AccessTests.Fields array, "cmdConfirm" and the "Your request has been submitted. Request Number is " message. That call is copied twice in this test file and once more inside AccessTests itself. Fields is exposed internally only so these callers can pass it. A change to any piece, such as a renamed control or a different success text, means editing every copy, and the copies can drift apart.

I'll add one internal helper in AccessTests, RequestConsolidatedFile(ui), that wraps the Request call. I'll move the field list inline so Fields no longer needs to be a shared member. This is tighter than keeping Fields and making callers still pass the other five literals. The helper returns the same IEnumerable<Func<bool>> steps, so callers keep their foreach/yield pattern unchanged. Nothing else in these sequences changes, since the login, tab clicks and LogInAgain stay as they are. Before dropping Fields, I still need to check that nothing else in the project uses it.